The world map, the stage map, the daily dungeons and the battle-ready panels do not work. Asking the server for their data fails before any request is sent. When a reply does arrive, the client only logs that it has no handler for it. As a result a player cannot see or pick zones and stages, today's dungeon never loads, and the ranking, world-boss and invasion countdowns never start. Quest navigation to a battle point also stops short of the stage map.

The client should send these requests and read each reply into the game state, so that those screens fill in and their timers run.

HttpSock routes each reply by its name through a switch. Cases read the reply's fields in order with nextInt, nextToken and nextBool, and any name without a case falls through to the default, which only logs "HttpSock: no handler for" the name. None of these replies has a case today: Mission_List, Sub_Mission_List, Day_Battle_Info, Battle_Ready_Ranking, Infinity, Battle_Ready_WorldBoss_Ranking, Tre_OneSetInfo and Invasion. On the sending side, the matching *_Req_Net methods in DumScripts still throw NotImplementedException. So the screens fail on both ends: nothing is asked for, and nothing that comes back is understood.

The single-value replies are simple. Battle_Ready_Ranking stores DateTime.Now in BOSSTIME beside the seconds left in Bossratetime, so the panel can count down from the moment the reply arrived. Infinity and Tre_OneSetInfo each store one id. The world boss reply reads an open flag with nextBool, then a stamp and seconds left into WBOSSTIME and WBossratetime, then WorldBoss_id. Invasion writes the same kind of stamp and term, plus a started flag, onto the Battle_def_ready_time_set component of Battle_Ready_Def_Main_panel. The invasion panel is probably the one that sends the request, so it should be present when the reply lands.

The list replies are the substantial part. I build World_zone_Info, SubMissionInfo and DayDunInfo objects and hand the first two to DumScripts through Mission_List_Add and Sub_Mission_List_Add. The code already has these as the entry points. They probably build the zone buttons and stage markers, so layout stays out of the socket class. The stage fields are read in the same order as SubMissionInfo.SetAll, and the dungeon levels in the order of DayDumLevelInfo.SetAll, so the wire format follows the existing models. I write a short comment above each handler giving its field layout.

A few cases need care. Mission_List clears VcWorlMapInfo first, so listing again does not stack duplicate zones. Sub_Mission_List destroys the boss objects in SubMisMonArr and clears the list before adding, because a relisted stage map would otherwise leave stale bosses standing. Day_Battle_Info keeps only the dungeon whose today_flag is 1 as Today_DayDunInfo. It still has to read every level of every other dungeon, though, because skipping them would push the reader out of step. Its inner loop is bounded by each dungeon's own dun_level_cnt.

Several things outside this class have to change with it. The request methods in DumScripts need to send through Req_Net with their parameters: the mission id for Sub_Mission_List, type and page for the ranking and Infinity requests, type for the world-boss ranking, and tre_id for Tre_OneSetInfo. SDMonNewSet needs to load the leader's small model for the stage map instead of throwing. The lobby-boot helper that the field tests use probably belongs in the shared test base, so the mission tests can boot a lobby the same way.

The tests should check the following. With three zones listed, the world map shows all three. The initial selection is the zone marked current. A locked zone shows its lock and ignores taps. A first tap on an open zone selects it, and a second tap opens its stage map and sends "Sub_Mission_List?account=1001&mis_id=1". On the stage map, the current stage becomes Select_summissioninfo with its name, cleared stages show their stars, and the boss stands on its own stage. The quest-guided walk should now end on the stage map for the quest's mission, with that mission's stage list requested. Engine.Errors should stay empty throughout.